When viewing another role's details, equipment lands in the wrong slots. The chest piece, for example, does not appear in the chest slot. The equipment position numbers we use should match the server's and the equip window's cells, so that each item shows where it is worn.

Today ItemPostion numbers the slots in this order: WEAPON 1, FINGER 2, AMULET 3, CHEST_ARMOR 4, BRACER 5, HEAD 6, LEGS_ARMOR 7, WAIST 8. These values come from HKItemDataL.postion and HKItemDataBase.equipment_position, which probably hold the server's numbering. That numbering puts CHEST_ARMOR at 2, WAIST at 3, LEGS_ARMOR at 4, AMULET at 7 and FINGER at 8. I am renumbering those five members to match. WEAPON, BRACER, HEAD and the fashion entries from 9 up keep their values.

I am changing the enum rather than adding a translation table, because the enum is also meant to serve as the key for HKEquipWindow's cells, and one shared numbering avoids a second mapping. The catch is that any code or data that stored the old numbers, or that depends on the declaration order, needs a look. That includes item config tables and the equip window's cell setup. A test should open another role's details and check that item 10201 sits in the xiongjia (chest) slot and that the weapon tip shows its properties.